When the server answers the handshake with "ok, new version available", the client drops the connection, but nothing checks what it does afterwards. We want tests showing the client keeps that version status, keeps its run loop alive, and connects again only when asked. We also want tests showing a manual disconnect after a reconnect is reported again.

Today the test class covers server-initiated close and reconnect in ServerCloseCancelsPendingRequestsAndReconnectStartsANewCycle. It does not cover the handshake outcome Common.Version.Status.OkNewVersionAvailable. I want a test that starts Run against a TestServer and accepts with that status. It then waits, with TestServer.Timeout, for the Disconnected event. It asserts that client.VersionStatus still reads OkNewVersionAvailable, so the disconnect does not reset it. It also asserts the Run task has not completed, so the client is idle and waiting, not shut down. After that, Reconnect plus a plain server.Accept should bring ConnectionState to Connected before the shared Stop helper runs. The test probably relies on TestServer.Accept taking an optional status, which still needs a check.

In the existing reconnect test I want one more check. It creates a fresh TaskCompletionSource for disconnected, calls client.Disconnect, and awaits the event. This pins down that Disconnected fires again on a second cycle, not only the first time. It also means Stop runs from a cleanly disconnected state rather than a connected one.